The model list for a manufacturer only loads when the database files sit in one hard-coded public folder on C:. Machines that keep them elsewhere get an empty list. The folder should come from the application's configured database path. Also, pressing Submit with no device chosen in the tree crashes; the dialog should just stay open.

GetModelsFromDatabase builds its SQLite connection string from a literal path under C:\Users\Public\SharedLibrary, then appends the selected manufacturer name plus ".xml;Version=3". Any failure is swallowed and leaves an empty model list, so a wrong path fails silently. The image path already uses Properties.Settings.Default.PathToImageFolder, so the natural fix is to read the folder from a matching PathToDatabaseFolder setting, keep the backslash separator and the rest of the string unchanged. That setting has to exist in the settings file. I still need to check whether it does, and give it a default that points at the old folder so current installs keep working. A path that ends in a backslash would produce a doubled separator. That is probably harmless for SQLite, but worth a look.

In SubmitBTN_Click, casting DevicesTreeView.SelectedItem with "as" yields null when nothing is selected. GetFullPath then throws. The simplest fix is to return early and leave the dialog open, since _manufacturer and _model are reassigned from the comboboxes on every click anyway. Tests should cover a configured folder that contains the manufacturer file, and Submit with no tree selection.